On a vehicle's Activities form, opening a row in the activity list brings up the wrong thing. Every row is an opportunity activity, such as a note, yet opening one shows the opportunity the activity belongs to. It should show that activity in its own form, so a note opens in the note form. Users open a row to read or edit that entry, and landing on the parent opportunity means they have to search for the activity a second time. The result should be pinned down by a test.

The activities form handles list commands by matching them against internal command-name constants. `AddOpportunity` is mapped to `ViewCommands.OpportunityEdit` and `AddOpportunityActivity` to `ViewCommands.OpportunityActivityEdit`. The rows are `OpportunityActivity` items, so opening one raises `OpportunityActivityEdit`. That matches `AddOpportunityActivity`, and the branch behind that name opens the activity's opportunity. The branch that opens the selected activity's own form sits under `AddOpportunity`, which only answers to `OpportunityEdit`. The constant names and the branch bodies don't line up.

I could swap the two branch bodies in the handler, or rename everything. The smallest change that makes the routing right is to swap the values of the two constants and leave the branches alone. Then `OpportunityActivityEdit` reaches the branch that opens the activity form, and `OpportunityEdit` reaches the opportunity branch. The names stay misleading, so I'll add a comment saying which branch does what and why. The catch is that anything else raising `OpportunityEdit` on this form would now go down the opportunity branch. I still need to check which other places raise either command here, such as toolbar or menu items.

The test should build a saved opportunity and a note activity linked to a vehicle, then show `OpportunityActivitiesForm` for that vehicle. It highlights the note in the search's `vcrSearchResults` and invokes `OnCommandInvoked` with `OpportunityActivityEdit`. It should then assert that the form that opens is an `OpportunityNoteForm` and that its `CurrentDataObject` is the note itself, not the opportunity.